The equipped-abilities test only checks that the mana label changed after the abilities take effect. Any flicker, or even a drop, would pass. The test should confirm that mana actually refills at the expected slow rate, so a broken mana-regen ability gets caught.

EquippedAbilitiesTakeEffectAndFlashTheirSlot saves the hp and mana label strings, runs 51 frames, and asserts only that each string differs. For mana, that is weak: the label could change because mana fell, or it could move by a single point, and the test would still pass. The label text has the form "current/max", so I can split on '/' and parse the part before it as an int. I'll put that in a small Mana() helper, which keeps the reads before and after the wait symmetrical.

The slow refill gives 2 mana a second. I'll assert the value after the wait is at least the saved value plus 10, and leave a short comment saying where that figure comes from. I use >= rather than an exact amount so that a stray tick or a mana cap does not make the test flaky. The hp check stays as a plain not-equal. The artifact-slot flash assertions also stay as they are.